In the reward picker that opens from a bag item's equipment info, tapping the dimmed mask around the panel does nothing. Players expect it to dismiss the picker exactly as the Cancel button does, and a tap outside the panel should not leave them stuck. The equipment tests should cover this path.

CommonGetSelectRewardsView sets click callbacks on Cancel, which ends up in CloseCallBack, and on PleaseSelectReward, which confirms only a complete selection and otherwise shows a tip. CancelMaskBtn gets no callback at all, so tapping the mask is ignored. The simplest fix is to give CancelMaskBtn the same delegate as Cancel.OnClickCallback, assigned after Cancel's is set. That keeps one close path instead of a second, near-copy handler that could drift away from it. Whether a mask tap should drop any partial selection the same way Cancel does follows from sharing the handler.

In the BagItemView equipment test, right after the picker shows its two SelectRewardsItem entries, I tap "Mask" and wait until CommonGetSelectRewardsView is gone. Then I reopen it through BtnEquipInfo and wait for the two items again. That proves the picker can be reopened after a mask cancel, before the existing select-and-confirm steps continue unchanged. The wait limits follow the ones the test already uses.